The scripted player input covers taps, drags, axes, buttons, waits and so on, but it cannot send the app to the background and back, or deliver a push notification. Tests that need these must reach past the script into engine and service internals. Scripts should be able to express both events directly.

Today PlayerInput reads one command per line and dispatches on its name: tap, set, drag, axis, button, wait, show and quit. Anything else a test wants, like an app pause or an arriving push, it does by hand with Engine.Broadcast("OnApplicationPause", ...) or GoogleCloudMessageService.Instance.QueueMessage. Those calls sit outside the scripted frame flow. I'll add two commands. "pause" takes true or false and broadcasts OnApplicationPause with bool.Parse of the rest of the line. "push" queues the rest of the line as the message text, commas included. Because every command except wait runs one frame after, the save or the pause ad shows in the output of that same Play call.

bool.Parse throws on anything other than true or false (case-insensitive), which is fine for a test script. The doc comment needs the new names. The tests should replace their direct calls with "pause true", "pause false" and "push ...". They should check that the save count goes up, that the pause-ad block message appears, and that the gold-clear notification handler runs.